Several player bugs need fixing. Pushing only left/right or only up/down does nothing; the player moves only on diagonals, and even then one axis ends up faster than the other. When the bonus weapon runs out, the game can fail to leave bonus mode. Switching to the bonus weapon drives the wrong animator state. The M249 also plays the L96 sound. Movement, weapon switching, animation and audio should all behave correctly, and should match in single and multiplayer.

In `Move`, the scaling branch runs only when both `move` and `movey` are nonzero. Any single-axis input falls into the else branch and is zeroed, so the player cannot walk straight. When the branch does run, `move` is rescaled first and `movey` is then divided using the already reduced `move`. For (1,1) that gives about 0.707 and 0.765, which is uneven. I am changing the condition to `||` and computing the divisor once, before either axis changes. That way (1,0) stays 1, (1,1) gives 0.707 on both axes, and (0,0) still stops.

The weapon toggle has two problems. Entering bonus mode writes the `BonusWeaponMode` value into an animator parameter named "MainWeaponMode", so it should target "BonusWeaponMode". I still need to check that the animator controller defines that parameter. Further down, the branch is reached when `BonusWeaponMode` is set or `BonusWeaponBullets == 0`. It decides which flag to clear by testing the bullet count. So if you are in bonus mode and the count hits zero, it clears `ArmWeaponMode` and leaves bonus mode on. Testing `ArmWeaponMode` instead clears the flag that is actually active. In the M249 setup, `MainWeaponSound` is assigned `L96Sound` and should be `M249Sound`.

The same movement and flag logic lives in the multiplayer script and the player controller, and they need matching fixes. The multiplayer sound lookup for "M249" has the same wrong clip. `LegSpeed` in the controller then always reflects the scaled values. Tests should check three things: that single-axis input moves at full value and diagonals scale evenly; that running out of bonus ammo while in bonus mode returns to the main weapon; and that the M249 uses its own sound.